The MainWindow partial classes still carry leftovers from an older naming. One is a pass-through that only forwards group toggling under an outdated "manual group" name. The other is a source-kind property that appears to be unused. Both should go, so that readers find one clear entry point for toggling a project file group and no dead members.

Today ToggleManualGroupAsync does nothing except forward to ToggleProjectFileGroupAsync. Three call sites go through it: the inspector's ToggleGroup action, the group click handler that sets activeInspectorGroupId first, and the path that expands a collapsed group before selecting its files. Because the wrapper adds no behaviour, keeping it means two names for one operation. The "manual" wording no longer matches what it acts on. I'll delete the wrapper and point each caller straight at ToggleProjectFileGroupAsync. The refreshes and early returns around each call stay as they are. SetManualGroupRemarkAsync is a separate thing that calls runtime.Projects directly, so I'll leave it for now.

SelectedSourceKind maps currentSection to "projects" or "favorite". It is probably unreferenced now, and I need to search the project to confirm that before removing it. Nothing in the behaviour should change. A test should confirm that toggling from the inspector, from a direct click, and from the auto-expand path still flips IsExpanded once each.